The CQI performance scores for same day initiation, early retention, EID at 2 months and EID at 12 months carry an applicability flag. Today the flag reaches these scores in two ways: it is handed to the score when the score is built, and in the chart-building loops it is also set afterwards. A not-applicable period should still have its score worked out from its numerator and denominator, with only the flag marking it. Each score should be built the same plain way as every other measure, with applicability stated once, so the charts and summaries stay consistent.

In the chart-building loops, each period's SDI, early retention, EID 2-month and EID 12-month score is built with a fourth argument carrying the matching applicability flag (IsSDIApplicable, IsEarlyRetentionApplicable, IsEID2MonthsApplicable, IsEID12MonthsApplicable). Right after that, the loop checks the same flag again and sets isApplicable to false when the measure does not apply. The comments beside these lines say the intent: the score is still built from numerator and denominator, only the flag changes, and the row keeps one entry per period so the chart can show the cell as not applicable. The flag is therefore stated twice. The constructor argument is probably meant to go away, and what it does with a false value still needs a look before I rely on it.

I'll drop the fourth argument and build these scores with the same three-argument form used for every other PerformingArea, leaving the existing post-construction check as the only place the flag is set. I could keep the argument and delete the if-blocks instead. But the loops already express the rule plainly, and doing it this way gives one construction path for every measure. The default for isApplicable is then whatever the three-argument constructor leaves, probably true, which is right for applicable periods. Not-applicable periods get false from the check that follows.

The same constructor is used for the per-period data record's SDIScore, EarlyRetentionScore, EID2MonthsScore and EID12MonthsScore, so that code changes too. There is no follow-up check there, so an object initializer setting isApplicable from the record's flag keeps the flag intact. I need to search the project for any other caller still passing four arguments before the overload is gone.

Edge cases: a period whose measure does not apply still fills DataRows[0] or DataRows[1] at index i, so the row length matches the period count. The two EID flags stay independent within a period. A test should build scores for a not-applicable period and check that the flag is false and that the score matches what its numerator and denominator give. It should also check that an applicable period remains applicable.